The refill-response code in the NCPDP services compares `AcceptRefillRequest` against bare integers. It uses 0 for deny, 1 for accept and 2 for accept with changes, and the ChangeRx code does the same with `AcceptChangeRequest`. A reader has to remember what each number means, and nothing ties the comparisons to one shared definition. I want every one of these checks to state its meaning by name, so the deny/accept/accept-with-changes logic reads plainly and cannot drift between files. Stored and transmitted values, and current behaviour, must stay exactly as they are.

Today this file checks `rxRefillItem.AcceptRefillRequest` against literals. When the provider directory is null or inactive, an accept of 1 is downgraded to 2, and deny (0) and 2 are left alone. The later branches treat 1 or 2 as an accept: one picks up the related `RelVisitMedication`, and the manual deny-with-new path marks the response non-electronic. The final loop looks for any item whose value is not 0, meaning not denied. The comments carry the meaning of each number, so the code only makes sense if they are read alongside it.

The issue is readability and consistency, not a fault in behaviour. I'll replace each literal with a cast from the named members on `MessageRxRefillData.AcceptRefillRequest`: `Deny`, `Accept` and `AcceptWithChanges`. The field remains a nullable int on the item, and the surrounding code, comments and other files all treat it that way. Changing the field's type to the enum would ripple into serialization and persistence, which is a much larger change. Casting keeps the stored values identical and only names them at each comparison. I'm assuming those members map to 0, 1 and 2. That needs a check against the enum definition, because a different numeric value would silently change behaviour.

The same substitution has to happen wherever the refill and change values are compared. That covers the inactive-provider warnings, the validation that blocks an inactive provider unless the item is a deny, and `IsIllegalEPCSReplace`. On the change side, `AcceptChangeRequest` gets the equivalent members on `MessageChangeRxData`. I'll leave the comments mentioning 0 in place; they still describe the deny value accurately.

The edge cases stay as they are. A null `AcceptRefillRequest` still compares unequal to `Deny`, so it still counts as non-denied in the final loop. It also still fails both accept checks. The downgrade still touches only `Accept`. For tests, I want to pin down these three things: an inactive provider turns `Accept` into `AcceptWithChanges` and leaves `Deny` untouched; both accept values reach the medication lookup; and an all-deny message is recognised as such while a null item is not.